The admin screens crash when a Firebase node is empty, and when a service user has no "Smart Motel" entry. This covers the service list, tenant list and edit-user screens, both on load and on search. The screens should instead show no rows, or skip that user, and keep working. Tests should cover both database states.

The screens read "Người thuê dịch vụ" and "Người thuê trọ" with JObject.Parse on the response body. When a node is empty, Firebase returns JSON null, which is not an object, so parsing throws. The lookups of position.Value["Smart Motel"]["Register"] also index into null when a user has no Smart Motel child. I plan to parse with JToken.Parse, cast with as JObject, and fall back to an empty JObject. I also plan to use a null-conditional lookup for Register and an empty object where the landlord form iterates Smart Motel children. This is better than a try/catch because a real parse error still surfaces. There is a separate problem in the edit screen: with no state chosen, Save writes false and cancels the registration. So it should write only when a state is selected.

For tests, the shared test base needs a way to write Firebase data directly. One helper should merge JSON at a path, where a null child empties that node. Another should seed a service user without Smart Motel. The tests should check that each screen loads zero rows and finds zero rows on an empty database, and that the existing listing tests still pass once that user is present.